The ScreenMode enum member for the flat board is being renamed from Mode2D to TwoD so its name reads consistently across the project. The chess piece prefab and pool selectors still compare against the old name and need to follow the rename.

Three private selectors in this class (the prefab chooser, Prefabs, and Pool) each compare the incoming ScreenMode against ScreenMode.Mode2D. A match returns the 2D asset: _ChessPiecePrefab2D, _2DPrefabs or _2DPool. Anything else falls through to the 3D counterpart. Once the enum member is renamed, these references no longer compile, so each comparison has to point at the new member. I keep the ternary shape as it is, so any non-2D mode still selects 3D.

The comment above the first selector still mentions Mode2D, and I should update it so it matches the new name. Other uses of the enum elsewhere in the project probably need the same rename, and that needs a look. Any scene or prefab data that stores the mode as text could also be affected. A test should check that TwoD picks the 2D prefab, prefab array and pool, and that another mode picks the 3D ones.